The two Captain "Navy Black" skin tests repeat the same seven mesh/material expectations almost word for word. The only differences are which Navy Black skin is asserted (the first or the second) and the emission colour on the gun and head. If the skin definition changes, both copies have to be edited by hand, and a mismatch between them would be easy to miss. I want these tests restructured so the shared expectations exist once. Each test should state only what sets its variant apart. Coverage and test names must stay as they are.

Right now NavyBlackWithRedEmissionDressesCaptain and NavyBlackWithOrangeEmissionDressesCaptainAfterTheRedOne each call AssertSkin with SurvivorIndex.Captain and "Navy Black". Each passes its own index, 0 or 1, and a colour array that begins with that variant's emission colour followed by black, white and grey. After that come seven tuples for CaptainBodyMesh0 through CaptainBodyMesh6. Five of those tuples are the same in both tests: BNCap, BNHat, BNChest, BNCoat and BNUCoat, each with no emission, Color.green and 0f. Only BNGun and BNHead carry the emission, and their colour is Color.red in one test and an orange of (0.9, 0.5, 0.1) in the other, with intensity 1.1f both times.

My plan is a private static helper that takes the nth index and the emission Color and makes the full AssertSkin call, putting that colour both first in the palette and on the two emissive meshes. Each [Fact] still calls Start() itself and then calls the helper with its own values, so test names and setup stay unchanged. Another option is a [Theory] with InlineData. I'm not taking it because a Color can't go directly into an attribute, and because the two descriptive test names (one says the orange skin comes "after the red one") are worth keeping. The helper sits next to the tests and gets a short comment saying the variants differ only in emission on the gun and head.

No other code needs to change, and the behaviour must stay exactly the same. That means the same indices, the same mesh-to-material pairs, the same 1.1f intensity, and the orange built from the same three components it uses now. The tests should still pin down that index 0 resolves to the red variant and index 1 to the orange one.